The converters that turn report, mail, interval and account settings into their binary structures do not build. Their calls point at helper names that nothing defines, and several of their enum checks use member names that no longer match the data model. Part of the class also sits outside the namespace that the rest of the class uses. This blocks the whole utility from building and from writing valid unit files. I want these converters to compile against the current helpers and enums, as one class with its other parts, with each condition keeping its intended meaning.

This file holds one part of the partial class Module1, but it declares the class at the global level. The other parts are moving into GalleRex.QD81DL96.HSDLUtil.StructureDefine, and one of them is leaving an HSDLBinOut namespace to get there. C# only merges partial declarations that share a namespace. So this file really defines a separate Module1, and it cannot see the helpers declared in the other parts. I will wrap the file in that same namespace and add the matching closing brace at the end.

The method bodies call helpers whose names are unclear: afd, afc, afx, agp and agv. Another part of the class is switching its calls for the same work to SetSubject and SetBody, applied to the subject and body of tag_MAILDATASTRUCTEX. I will use those names here as well. I will also call setLoggingSaveDataInfoData and setLoggingSaveFile for the report save block, and SetIntervalData for the report interval. The argument lists stay the same, so only the names change. I still need to confirm that each target exists with the expected pointer and data types. The sibling file renames its own helpers in other directions, so I should not assume one naming scheme across all parts.

The enum comparisons are the harder part. The mail branch checks MailContentType.Image. The interval branch checks CollectionIntervalType.PerExtension and CollectionGeneralUnitType.Logging. The account checks compare against AuthorityType.User. These need to become MailContentType.Detail, CollectionIntervalType.Normal, CollectionGeneralUnitType.Interval and AuthorityType.ReadWrite. The data layer shows the same pattern: SaveFileNameType.MaxAutomaticAdditionDirector becomes Simple and Detailed becomes Detail. That suggests the enums were reconciled with their definitions. A blind rename would compile but could change behaviour, so I need to check what each enum defines. The mail block should be filled only when detailed mail content is configured. The interval block should be filled only for a normal interval. The account detail flags should be written only for an account with read-write authority.

I could add aliases to the enums instead of fixing the call sites, but that would leave two names for each value and hide which one is meant. It is better to fix the call sites in this part and in the sibling parts together.

For edge cases, the null check on src and src1 in the account code stays in front of the AuthorityType test. The raw offset writes do not change: 2384 at pMail plus 600, the header value 664 for the interval block at t plus 5376, 8 at t plus 340, and 9 for each account record. When a condition fails, those headers are still written, and the payload keeps whatever value the earlier code gives it. Both account paths need the same AuthorityType fix, the single SetAccountDetailStruct and the loop over AccountDetailDataArray. If they differ, the single and array encodings would disagree.

A test should first confirm that the project builds with all the Module1 parts merged. After that, it should fill a structure for each branch. With BMailSend true and detail content, the bytes at offsets 4 and 7 of the mail struct should be true, and the subject and body should be populated. With any other content type, those bytes should stay as before. The interval payload should be written only for the normal interval case. For accounts, a read-write account should set the flag at offset 4 and the recipe byte, and a null or differently privileged account should not. The array path should match the single path.